In the spread quote view, a quote with an empty or non-numeric Month makes the update fail at the previous-close step. Every later field then keeps its stale value. Such a Month should count as zero, so the previous close displays and the update finishes.

Today, when quote.YTradeVolume is zero or below, ShowYClosedPrice calls Int32.Parse(quote.Month). If Month is empty or not a number, that call throws. According to the existing comment, the catch then abandons the rest of Update, so a bad Month leaves every field after this one stale. I'll switch to Int32.TryParse so a failed parse counts as zero. The condition for "-" becomes: no previous-day volume, Month parses, and the parsed value is above 0. Otherwise the converted price shows. Because of short-circuiting, Month is read only when volume is non-positive, which is the same as before. Wrapping this one line in its own try/catch would also work, but TryParse says what we mean and keeps the check in a single expression.

The quote view model in TWStockQuote has the same Int32.Parse on Month. It needs the same treatment, inverted to match its condition, and its Update summary should stop naming int.Parse as a failure source. Tests should cover empty, non-numeric, "0" and a positive Month, each with zero volume. Only a positive Month should give "-". The fields updated after ShowYClosedPrice should refresh in all four cases.